The gem synthesis dialog's wrapper still reads the synthesis frame's selected gem and chosen combine count under names the frame no longer uses. The project does not build until it is brought in line. The gem screens are being moved to one consistent set of member names, and this wrapper is one of the places that has to follow. The dialog should behave exactly as it does now. The count steps down to a floor of 1 and steps up only while enough gems are owned. The "owned / needed" text, the gold cost, the gold colour and the reset on clear should all be unchanged.

The wrapper drives the synthesis count controls. ItemNumDecrease returns early if no gem is selected. If the count is at or below 1 it clamps it to 1 and stops. Otherwise it decrements and rewrites three texts: SynthesisNum with the count, CostNum as the owned count, " / ", then count times gemCost, and Gold as count times goldCost. It then calls RefreshGoldColor. ItemNumIncrease refuses the step with the "gem_synthesis_need_more_gem" toast when (count + 1) * gemCost would exceed the owned count. Otherwise it increments and refreshes the same texts. RefreshGemCostColor, RefreshGoldColor and ClearData also read these two static members on GemSynthesisFrame: today they are called currentItem and synthesisNum.

The frame now exposes them as mainItem and ResonableStarLimit, so every reference here breaks. ResonableStarLimit is an odd name for what is plainly the number of combines the player has picked, and why it is called that is unclear. It is still the member that holds the count, and this wrapper only needs to read and write it. I am not trying to rename it again from here.

I could put properties with the old names on the frame and forward them to the new fields. That would keep this file untouched, but the gem screens would then carry two names for one value, which is what the renaming is meant to end. The sibling wrappers are being pointed straight at the new names. GemAcquireStatckWrapper now reads mStackType, mSelectItemType and mCategory, and GemInlayConfirmFrameWrapper reads mSelectItemType, mStackType and mSlot. Following the same pattern here keeps things consistent, so I am swapping references one for one and leaving logic alone.

Because nothing but names moves, every comparison has to stay exactly as it is. That means the <= 1 clamp with its reset to 1, the strict greater-than in the increase guard, and the count >= gemCost check in RefreshGemCostColor. That check compares the owned count against a single gemCost, not against the scaled total. The gold check stays "count * goldCost > gold", which turns the text red, and ClearData still resets the count to 1 and empties the texts. I have to be careful to replace every occurrence, including the ones inside string concatenation. A leftover old name would fail to compile, but a slip onto some other similarly named member might not. Any other file that still reads currentItem or synthesisNum needs a look as well. Those include the frame itself and anything that sends the synthesis request with the chosen count.

The companion changes in the other gem wrappers come with this. In GemAcquireStatckWrapper, ShopFrame.ࡑ becomes ShopFrame.Instance and the acquire frame's fields get readable names. GemInlayConfirmFrameWrapper moves to mSelectItemType, mStackType and mSlot. It also now refers to the current equipment through EquipInformationFrame.ࡓ, whose name is unclear but matches what GemAcquireStatckWrapper already uses. Those need to land together so the whole gem UI compiles at once.

A test should pin behaviour rather than names. With 7 owned gems, a gem cost of 2 and 3 combines selected, CostNum should read "7 / 6". With 5 owned at cost 2, increase should stop at 2 and show the toast on the next press. Decrease at 1 should leave the count at 1 without touching the texts. The gold text should turn red once count times goldCost exceeds the user's gold. After ClearData the count should be back to 1 with empty labels. With no gem selected, both buttons should do nothing.